In the recruitment department panel, every refresh that shows a crystal-paid worker in a slot adds another payment component to that slot's hire button. When the slot later holds a normally hired worker, the button keeps the crystal label and crystal payment behaviour. Each slot's hire button should always match the worker currently in it.

Right now, when `workers[listNumber].hiredByPayingCrystals` is true, the refresh code sets the button text to the hire label plus the crystal price and sprite. It then calls `AddComponent<PayButton>()` on the employ button. This runs on every refresh, so the same button piles up extra `PayButton` instances. When the flag is false nothing is touched. The old crystal text and any `PayButton` from an earlier crystal worker in that slot stay on the button.

My plan is to look up the existing `PayButton` first and only add one if none is there, then set its type and price as now. That keeps one component per button. I prefer this to destroying and re-adding it on every refresh, which creates needless churn. In the non-crystal branch I reset the text to the plain translated "Zatrudnij" and destroy any leftover `PayButton`. `Destroy` only takes effect at the end of the frame, so a `GetComponent` later in the same frame may still find the component. That probably matters little here, but I still need to check how `PayButton` hooks into the click and whether removing it mid-frame leaves a stale listener behind. A test should refresh a crystal slot several times and assert there is exactly one `PayButton`. It should then switch that slot to a normal worker and assert the component is gone and the label is plain.